The served-game tests pass even when the game logs an exception. For example, a boat race test checks only positions, and the league race test never looks at the cockpit view or the speed read-outs. I want these tests to fail on any logged exception. The league test should also confirm that the read-outs stay hidden at first, then appear once the race starts, with the camera inside the cockpit.

Right now the boat test checks only that each boat stays between 0 and 1.2 in height and moves more than 20 along the south straight. The league test runs 12 seconds after the second Select and then drives on until boatStatus[0] becomes 3. Nothing reads the log, so an exception thrown in an Update would go unnoticed. The builder now starts the GUI and its read-outs inactive, and the camera's switchtime drops to 1. That makes the hidden-then-shown sequence worth pinning down.

The base fixture now captures the log and offers NoException(), so I call it at the end of the boat test. In the league test I shorten the wait to 5 and assert that no object named textSpeed is active yet. Then I drive 5 more and assert that textSpeed exists and the main camera is within 3 of the Player. I check for exceptions right there, because that transition is the likeliest place for one to be thrown, and only then run the long drive to the finish. I take "textSpeed" from Engine.Objects to mean active objects only. That needs a look, or the first assertion proves nothing.